Deduplicating statement transactions with MongoStatementTransactionEqualityComparer misses duplicates when two entries fall on the same day but their Date values carry different times of day. Equals already treats them as the same transaction, so hash-based operations such as Distinct should too.

The comparer's Equals looks only at the day part of Date. GetHashCode, however, mixes in obj.Date.GetHashCode(), which covers the full DateTime including its time of day. Two transactions Equals calls equal can therefore land in different hash buckets, and Distinct or a HashSet never compares them. That breaks the Equals/GetHashCode contract. The fix is to hash obj.Date.Date so the hash uses the same day-only view as Equals. The alternative, making Equals compare full timestamps, would change which transactions count as duplicates, so I keep Equals and align the hash. Time, Amount, TransactionType and MnemonicCode are still hashed as before.

In the existing dedup test, I set one duplicate's Date to the same day at 09:00. Distinct should still give 3. With the old hash that entry would probably not collapse, and the count would go up.